When a VM pool's size is changed through the cmdlet, the backend is asked to do a plain pool update rather than an update that also adds VMs. The action type doesn't match the parameters sent, so the requested VMs are probably never created. Pool resizing should actually add the VMs. The file's imports also need tidying so it builds cleanly.

The update path builds an AddVmPoolWithVmsParameters object holding the pool, the VM template data and a count equal to the pool's vm_assigned_count minus originalNum. It then sends this with VdcActionType.UpdateVmPool. That action doesn't match a parameter type meant to add VMs, so the backend probably ignores or rejects the added count. The fix is to send VdcActionType.UpdateVmPoolWithVms and keep the same parameters and the same Succeeded check. Other cmdlets show the same kind of mismatch, where the action enum doesn't agree with the parameters sent, so I am correcting them together.

The imports need attention as well. Providers appears to be a static class now, so it has to be imported with using static. The namespaces no longer used here (Extentions.Providers, Extentions, VdcCommon.Commands, UICommon) should come out. A test should check that resizing upward sends UpdateVmPoolWithVms with the correct difference, including a difference of zero.